The end-of-level banner code in GameManager is hard to read and easy to get wrong. The eight banner strings are named text1 to text8, and the numbers follow neither what each banner says nor the order the code uses them in. The local that holds this level's stored yellow-diamond count is called tmpRedDiamonds, though it has nothing to do with red diamonds. Two other classes have similar misleading names: helpEight in HelpMenu and cosA90/sinA90 in GameCamera. I want names that say what each value is, with no change in behaviour, so the unlock rules can be checked by reading them.

When a level ends, GameManager reads two numbers. One is the world's yellow-diamond total from DataManager.getYellowDiamondsWorld. The other is this level's stored count from DataManager.getCollectedYellowDiamonds, which returns -1 when nothing is stored yet and is then treated as zero. If the stored count is at least collectedYellowDiamonds, the world total stays as it is. Otherwise the code takes out the old count and adds the new one. Per world, it then picks a banner. In world 1, a final score under 20 gets a hint. Crossing 20 from below gets an unlock message. Otherwise, a score still under 30 gets the jungle-world hint. World 2 follows the same pattern at 18 and 30, and world 3 at 30 only.

The logic is fine. The names are what cause trouble. The stored count sits in tmpRedDiamonds, so every reader first wonders whether red diamonds are involved, and the comment above the formula has to explain it. The banner strings are text1 through text8, and their numbers match nothing: text8 is the racing-circuits unlock, declared third, while text6 and text7 are the survival and maths hints. To confirm that world 1 shows the survival hint below 20, I have to jump back to the field block and read the literal. That is exactly the lookup where a wrong number would go unnoticed.

I am naming each string after its role and its subject: survivalHintText and survivalUnlockedText, mathsHintText and mathsUnlockedText, jungleWorldHintText, moonWorldHintText, racingCircuitsHintText and racingCircuitsUnlockedText. The local becomes tmpStoredYellowDiamonds, because it holds the stored per-level count, as opposed to the world total and the newly collected count. I considered two other options. One was to move the strings into a lookup table keyed by world and threshold. The other was to inline the literals at their call sites. The table would change structure and risk changing which banner appears, which goes beyond what this task asks for. Inlining would scatter the text through the branches. Renaming in place keeps every literal, every comparison and every branch exactly as it is.

In the same pass I am fixing two more names of the same kind. In HelpMenu, helpEight is clearly meant to be the card's height, 522, and it feeds the Rect sizes and the centring formula; it becomes helpHeight. In GameCamera, cosA90 and sinA90 hold plain cos and sin of birdAlpha or alpha, taken straight from the tables with no 90-degree offset, so they become cosA and sinA. The spherical-to-Cartesian expression stays the same apart from the names.

All of these are private fields or locals, so the compiler will catch any missed reference inside each class. I still need to check that none of them carries a serialisation attribute or is reached by reflection or string lookup. Unity would silently drop a serialised value after a rename. Private fields without an attribute are probably not serialised, but I want to confirm that before relying on it.

Because behaviour must not change, a test should pin down the banner choice at each boundary. World 1 needs cases at a final score of 19 and 20, with a prior total under 20 and at or above it, and just under and at 30. World 2 needs the same around 18 and 30, and world 3 around 30. There should also be a case where the stored count is -1, one where it equals the collected count, and one where it exceeds it, so the final-score formula is covered. Each case should assert the exact banner text. For HelpMenu, the final Rect should still be centred from 522, and the camera offset for a known alpha, beta and radius should come out the same as before.